When a player taps a scoreboard name to type it in and then presses a scoreboard tab while the keyboard is still open, the typed name no longer reaches the score entry. Typing should keep working so the name is saved.

In UIEditableText, when the field stops being editable the code calls StopAllCoroutines and turns the Collider off. That cancels every coroutine running on the component, not only the input loop. Pressing a tab while the keyboard is open probably drives that path, or a related one, and cuts off some other coroutine the name entry still needs. The result is that the typed text never gets written back into LocalHighScoreManager. I'll narrow the call to StopCoroutine("HandleInput") so only the input handler is stopped and anything else on the component keeps running. Stopping by string name only works if HandleInput was started by name too, so I still need to check how it is started.

For the test I'll extend the existing hotspots game-flow test. After tapping the Row 1 Name field it will tap Scoreboard/Tab 1, then type "ANN", wait half a second, and assert that LocalScoresDict["HOTSPOTS_SCORE"][0].name equals "ANN". I'll also update the comment above it so it describes the tab press.